Setting the public access prefixes from a delimited string breaks when the existing prefix collection already holds the same prefix more than once. The rebuild throws instead of producing a clean list. A prefix that appears twice in the input string is also treated as new on its second occurrence. After the update, the collection should hold exactly one entry per distinct prefix in the input, whatever state it started in. Existing entries should still be reused where they match.

The setter trims the first token into DefaultPublicAccessPrefix and builds a dictionary, orginalSet, from the current PublicAccessPrefixEntryCollection keyed by Prefix. It uses Add, so a collection that already contains a repeated prefix makes Add throw before anything is reconciled. Each trimmed token then either takes its existing entry out of the pool and leaves it unchanged, or goes down the new-value path. The comment says a token repeated in the input is seen as new on its second occurrence. Entries left in the pool at the end are removed.

I want to tolerate bad existing data rather than fail on it. When the key is already present, I set the extra entry aside in a separate list and keep the first one as the reusable entry. Those extras get removed in the final cleanup alongside the unmatched pool entries, so the collection ends up deduplicated rather than kept duplicated. For the input side, a HashSet of seen trimmed tokens lets me skip repeats, so each distinct prefix is handled once. Concatenating the duplicates into the removal loop needs System.Linq, which I still need to check the file imports.

Tests should start from a collection with the same prefix twice and assert the setter doesn't throw and leaves a single entry. They should also feed a string with a repeated token and assert no second entry is created. A third case should check that the surviving entry is the original object, not a replacement.